Starting a new game or loading a save should give a fresh shop with its own customers and clerks. At the moment the human manager is not set up again, so the shop screen cannot advance customers and staff per frame. Any state a fresh game should clear may also carry over.

Both the new-game path and the load path in this class call LoadTables() and then PlayerData.Create(), which rebuilds the player data. Neither of them sets up the `hm` field, the game.HumanManager that owns the shop's customers and clerks. The shop form is getting an Update override that calls AppData.GetInstance().hm.Update() on every frame, so customers who decide on the order screen to leave get up from their seats. For that to work, `hm` must exist, and it must belong to the game that is running now.

I create a new HumanManager in both paths, right after PlayerData.Create(). That way each new or loaded game starts with no stale people. Doing it only once in the constructor would let a loaded save inherit customers from the previous session. The loaded progress does not seem to include humans, so an empty manager is probably right. I should still check whether the HumanManager constructor reads PlayerData or the tables, because that is why it must run after both. A test should pin that starting a new game and then loading a save each leave `hm` non-null and empty, and that the shop's Update runs without error.